Two integration tests in the InScribe test suite check more than the client does. The account test reads back the saved names and contact information and asserts the email verification status moving from unverified to pending. The problem-list test checks the patient's existing sections and the Hypertension text, then re-reads the uploaded section. Those outcomes belong to the service, not to the client, so the tests fail or pass on server behaviour. Each test should follow only the calls the client makes, and its name should say what it exercises.

The account test signs in, reads the settings and contact information the dialog opens with, and then puts the edited name and contact info. After that it does three things the dialog never does. It reads the user back to check the last name. It re-reads the contact info to compare email and phones. It brackets SendEmailVerificationAsync with two GetCompanyUserEmailVerificationStatusAsync calls, expecting Unverified before the resend and Pending after. The problem-list test has the same pattern. Before the save it reads the patient's saved categories, asserts that Medications is absent, and checks that Active Problems contains "Hypertension". After the upload it re-reads the category and compares the HTML.

None of those reads are part of the client flow the tests mean to follow. The status transition, the persisted contact fields and the stored section text are all what the service does with the requests. The tests therefore depend on how the test service models verification state and seeded patient data. A change on that side can break them without any change to the client, and it is probably already the source of the trouble. The test name "AndAChangedEmailAwaitsItsVerification" also claims a guarantee the client does not make.

I could make the service double model these transitions more faithfully, or move the read-back checks into a separate service-behaviour test. Both keep the client tests tied to server semantics, and the second duplicates what the service's own tests should cover. The simpler fix is to keep each test to the calls the client code performs, in the order it performs them. For the dialog that means ResendVerificationAsync leading to SendEmailVerificationAsync. For the problem list, the save creates the missing section and then uploads its stream. The tests still fail if any of those calls throws, which is the contract the client actually owns.

I will rename the tests to match. The account test becomes "ModifyAccount_SendsTheEditedNamesAndContactInfo_AndResendsTheVerification". The problem-list test becomes "ProblemList_SaveMakesTheSectionThePatientHasNotGot_ThenUploadsItsText". The comment on RefreshPatientProblemListCategoriesAsync should drop the part about the patient's saved text, because the test no longer fetches it. The `saved` variable goes away with it, as do the `active` lookup and the `reread` block. The categories from GetClientProblemListCategoriesAsync run through database.Update are still needed, because the Medications view model is built from them.

With the status assertions gone, EmailVerificationStatus is no longer referenced here. The `Solridex.InScribe.ServiceProxy` using is probably only there for that enum, so I will drop it. I should confirm nothing else in the file needs that namespace; if the build complains, it stays.

For edge cases, the problem-list test still creates a section the patient lacks. If the seeded patient already has Medications, the create step's behaviour is up to the service, and the test no longer guards that precondition. I accept that, since the scenario is named for a missing section. The tests should pin down that each client step succeeds against the service: sign-in, the edit puts, the verification resend, the category create, and the HTML upload with its UTF-8 text/html header. What the service stores or reports afterwards is left to the service's own tests.